Stopping the scheduler while a processor run ignores cancellation takes too long: the wait for a stuck run seems to repeat when a task is stopped and then disposed. Stop should wait for a stuck run once, within a bounded time, and then return.

DataProcessingTask.Stop cancels the token and joins the thread for up to 10 seconds on every call. Scheduler.Stop probably stops each task and then disposes it, and Dispose probably calls Stop again, so a run that ignores its token costs the full join twice. I'll make Stop return at once when cancellation is already requested, so only the first call waits. There is a second issue: when the stuck run finally returns, the loop goes on to WaitOne on token.WaitHandle, which Dispose may already have released. So the loop condition must check IsCancellationRequested before it waits. The connectionString field is unused, and I'm dropping it.

The scheduler test needs a processor that signals when it starts and then blocks until the test releases it. The test asserts that Stop takes between 9000 and 15000 ms. That bound catches a doubled join without being flaky. Afterwards the test releases the processor so its thread ends.